When the kingdom stone dialog opens for a stone the player already owns, such as Stone of Valor from an item's upgrade button or from the diary, it does not account for the stone's existing progress. Two 50-exp shards on a stone already holding exp should preview and save Lv.2, but the dialog shows Lv.1 and the stone is stored at level 1. The preview and the saved level should both reflect the owned stone's real state, whichever way the dialog is opened.

When `KingdomStoneCreateDialog` is given a stone, it sets `m_selectedKingdomStone` and fetches `m_kingdomStoneInfo` from `KingdomStoneManager`. It does not recompute `m_isCreateNew` for that stone. That flag decides between creating a stone from gear and upgrading from stacked materials, so it probably carries a stale or default value here. The dialog then treats an owned stone as a fresh one, and the exp from the selected shards is counted without the stone's own exp. In the diary flow, two shards (100 exp) should combine with the stone's 130 and reach level 2, leaving 30 exp. Instead the label reads Lv.1 and that level is what gets saved. The fix is to set `m_isCreateNew` from `IsCreateNewKingdomstone(tableInfo.KingdomStoneID)` right after the info lookup. That way every entry point decides per stone, rather than each caller having to set the flag before opening the dialog.

The tests need to match. In the item-upgrade flow, the `m_kingdomStoneLevelLabel` preview and the server's `KingdomStones[0].Level` should both show 2, while the shard count (3) and gold stay as they are. The diary test should expect Lv.2 in the label, in the `GrownSuccessDialog` follow-up `m_levelLabel`, and in the stored level, with Exp still 30. Its comment should say the stone starts at 130.